The boss AI conditional tasks are hard to read because their locals carry meaningless names like flag and num. In the player-action check, a single boolean records whether the player is doing the watched action, but nothing in its name says so. Anyone tuning or debugging the boss trees has to reconstruct intent from each assignment. The locals in this and sibling conditionals should be renamed to say what they hold. Behavior must stay exactly the same: the same statuses for the same player states.

CPlayerAction.OnUpdate switches on action and stores one boolean, flag. For Shooting it is shootContinuousOn. For ChargingGun it is IsGunCharging plus a dot product above 0.7 between gunLocator.forward and the direction to the boss. Slashing, ChargingSword and ReceivingSpecialHit each query the current pawn state. The default case is true only when the player is not shooting, gun charging, slashing or sword charging. The method returns Success when the flag is set and Failure when it is not. The name flag hides all of that. The rename covers the sibling conditionals too: CShouldHornFlee has the same problem, with num, num2 and num3 through num8.

I'm renaming the local to isDoingAction because every branch answers "is the player doing the requested action". That holds for the default branch too, since it means "doing nothing relevant". I'm keeping the switch, the conditions and the inverted ternary exactly as they are. I'm not restructuring into early returns or dropping the ternary negation, because a pure rename is easy to review and carries no risk of shifting behavior. The existing comments stay: the one on the 0.7 threshold and the one on ReceivingSpecialHit being left out of the default case. They still describe the code accurately.

Nothing outside the method refers to the local, so no callers need changes. A test, if one exists for these conditionals, should pin down that each EPlayerAction value gives the same Success or Failure for a given controller state. In particular it should cover the ChargingGun case with the gun pointing away from the boss, and the default case while a special-hit animation plays. Both should behave as they did before.